The help and support list should show a message to an advisor in the message layout and every help option in the option layout. Today the list's template selector accepts both templates but never decides between them, so the rows do not get the right layout.

The selector takes two templates through the write-only `OptionTemplate` and `MessageTemplate` setters, which store them in `_optionTemplate` and `_messageTemplate`. It has no `OnSelectTemplate` of its own, so it never picks one for a given row. The tile selectors next to it are getting the same fix, each with a short pattern match. I'll follow them here so they all read alike.

The row type is `MessageSupportModel`, and the only thing that marks a row as a message is that it names an advisor. A property pattern on `AdvisorName.Length > 0` covers all the other cases in one expression. A null name, an empty name, or an item that isn't a `MessageSupportModel` at all gets the option template. A name made only of whitespace still counts as a message. That probably doesn't happen, but it is worth knowing. I need the using for the hamburger-menu models namespace. Tests should check that a model with an advisor name gets the message template, and that a null name, an empty name and some unrelated object each get the option template.